After a till is closed, the receipts from that session do not point to the closing cash count in IDArqueoCierre. Receipts from a closed session should carry the ID of the count that closed it, so reports and queries can tie each receipt to its closing.

The code collects the distinct IDArqueoApertura values from the receipts and builds a dictionary from EmptyArqueoCajaSet, keyed by IDAperturaCaja. That dictionary's IDArqueoCaja value is what ends up as IDArqueoCierre. The filter is wrong: it matches tTipoArqueo against TipoArqueo.APERTURA_CAJA. So the lookup returns the opening count for each session, if such a row carries that IDAperturaCaja, and not the closing count. The fix is to filter on TipoArqueo.CIERRE_CAJA. The projection and the dictionary key can stay as they are, and the comment needs rewording to say the value is the closing count.

Sessions that are still open have no closing row, so they stay absent from the dictionary. I still need to check that the code reading the dictionary handles a missing key. If two closings share an opening ID, ToDictionary throws, and I accept that as the intended invariant. A test should close the till with a CIERRE_CAJA count and then assert that every receipt returned for the client has IDArqueoCierre equal to that count's ID.